Once a clerk is logged on to the DOCS data source, the client gives no way to read what an application holds. There is no access to its ODMA fields, its report fields, its stored queries or its business processes. Scanning tools need this metadata to build indexing forms and to route documents. It should be loadable per application and checked against the DOCS test server, and an application with no stored queries should simply come back empty.

Today the client tests in DocServerClientTests cover only login: a good clerk logs on, and a wrong password throws AxServicesExceptionDelegate and leaves nobody logged in. Nothing covers the applications of a data source. I want AxApplications to load the application list for "DOCS". The client's GetDataSourceApplications should then return an object that can load fields by type, namely ODMA_FIELDS and REPORT_FIELDS, as well as queries and business processes for a given application id. The real loading work is in the client library and still needs a check against the server's answers. The sample program should print the same four lists, so it can serve as a manual smoke check.

Every new test needs a logged-on clerk set as CurrentUser on the shared AxWebServicesClient.Instance. I plan to pull that setup into a small LogOn helper rather than repeat it in each test. The test should fix the exact order of field descriptions and the exact query names for application 1, because order matters when fields become form layouts. It should also confirm that application 2 returns an empty query list rather than throwing.